The weapon code in DataManager hard-codes its limits. The maximum weapon level is written as 10, the "already maxed" threshold as 9, and the number of weapons as 4. These numbers are repeated across methods, and the same kind of duplication exists for energy cap, vehicle count and colour count elsewhere. If the level cap or the weapon roster changes, these numbers silently fall out of sync. The limits should come from one shared definition so damage scaling, upgrade checks and weapon iteration stay consistent.

Today GetWeaponDamage clamps level to 0..10 and lerps from data.min to data.max by level/10. CanUpgradeWeapon loops over a literal 4 weapons, and both it and the single-weapon upgrade check treat a level of 9 or more as maxed. The existing comment "MAX_LEVEL -1 = 9" already names the concept the literal stands for. The damage clamp and divisor are tied to that same cap. If anyone raises the cap in one place, damage scaling and the upgrade gate would disagree. I'll use GameConfig.WEAPON_MAX_LEVEL for the clamp, the divisor and the "max - 1" threshold. For the weapon count I'll use (int)WeaponType.Count, the same enum-Count pattern used for PowerupType and PropertyDailyType in the other files. That way adding a weapon type extends the loop automatically. Deriving from the enum is better than a separate config constant here because the loop indexes by weapon type anyway.

Behaviour should be unchanged as long as WEAPON_MAX_LEVEL is 10 and WeaponType.Count is 4. I still need to confirm both, and that Count really is the last enum member. The comment saying the level is clamped to 0..10 still carries the literal and may go stale. The same cleanup applies in Profile, TopBar, EnergyManager and DailyMissionManager. Tests should pin down three things: damage at level 0, at the cap, and at half the cap (midpoint); upgrade refused at cap minus one; and that every weapon type is checked in CanUpgradeWeapon.